In the MuteUnmute click handler, a local variable holding the "Canvas" object is named gameObject. That hides the MonoBehaviour's own gameObject property, so a reader can't easily tell whether a line touches the canvas or the button itself. The same pattern appears in MenuManager and other UI scripts. The local should get a clear name, and the sound-icon behaviour must stay exactly as it is now.

Right now OnPointerClick looks up "Canvas" with GameObject.Find and stores it in a local called gameObject. It then calls SoundManager.Instance.MuteUnmute(). If SoundManager.soundOn is exactly 1 it turns on the SoundButton/On child under Menus/Menu/AnimationHolder/Body and turns off SoundButton/Off, and for any other value it does the reverse. The code works, but inside a MonoBehaviour the local hides the inherited gameObject property. Anyone adding code later, for example a line that changes the clicked button, would silently act on the canvas instead. So I am renaming the local to canvas. SmallEggClick already uses that name for the same lookup.

This is a pure rename. The Find paths, the == 1 check and the order of SetActive calls stay the same, so there is no new behaviour to test. A quick manual toggle of the sound button to confirm the icons still flip is enough. MenuManager.Start has the same shadowed local and the same icon logic, so it gets the same rename to keep the two in step. Its EnableObject/DisableObject parameters and the reset method's canvas lookup need the same cleanup. I'm leaving the repeated Find calls as they are; caching them is a separate change.